The processor code describes the same outcomes with many different names. Result states appear as OK, Ok, Error, EXCEPTION, USER_NOT_FOUND, INVALID_PARAMETERS, Rejected and Failed, and the conference state appears as StartMainConference, MeetingRunning, Running, Active, Stopped or Idle, depending on the file. Callers and clients cannot tell reliably whether a request failed because it was invalid or because something broke while running it, and guards that should mean "a meeting is active" may test different values. The meetings processor should use one consistent set of result and conference states, with its behaviour otherwise unchanged.

In the meetings processor, the XML import path returns ProcessorState.Error in four places. The first is when Data.ConferenceState equals ConferenceStatus.StartMainConference, the guard that stops database changes while the main conference runs. The others are when the resolved path does not start with baseFolder, when importPlugin.LoadMeeting returns null, and at the fall-through end, which catches both exceptions and an unknown type string. The empty-meeting routine checks LoadTemplateMeeting and the two SetMeetingState calls, to Prepared and then Running, against ProcessorState.OK. Other files use ProcessorState.Ok, and SetMeetingState now returns Ok and ValidationError, so these OK checks have to move to the same name as everything else.

The project is moving to a small vocabulary. Ok means success. ValidationError means the request itself is wrong. ExecutionError means the work was attempted and failed. For conference state, MeetingActivated replaces the running-conference names and NoMeetingActive replaces Idle. In the import method I map every Error to ExecutionError. One could argue that the baseFolder prefix rejection is a validation problem. I keep it as ExecutionError anyway, because the method's own comments treat all of these as one failure result, and changing what callers see should be its own decision. The guard moves from StartMainConference to MeetingActivated. That is probably the same "main conference running" meaning, but I still need to confirm that nothing sets a state that only the old name covered. The comments that name the Error result have to say ExecutionError, or they will be wrong.

The behaviour of the empty-meeting routine must stay as it is. It returns false on any non-Ok result, and if the state changes fail, meetingId still holds the id of the saved meeting. I am only renaming here, so I am not adding cleanup for that saved meeting. Other processor files get the same renaming, for example the template delete and edit guards, the delegate copy path and SetMeetingState. Any client or serializer that switches on the old enum member names, or on their numeric values, still needs a look.

Tests should check four things. Importing while the conference is MeetingActivated returns ExecutionError and writes nothing to the database. An unparseable type returns ExecutionError. A null result from LoadMeeting returns ExecutionError. Creating an empty meeting returns false whenever LoadTemplateMeeting or either SetMeetingState call returns anything other than Ok, and returns true when all of them succeed.